Updating, deleting or looking up a single object by its primary key does not hit that object's row. An object with Id 5 gets a clause of "WHERE Id = @5", which is a parameter name rather than a match on the key. Update, delete and exists-style lookups keyed on an object should affect or find exactly that object's row. Data edits and removals silently misbehave today.

Today, whenever an object is passed in, the select and delete query builders format the key column as "WHERE {column} = @{value}". The value is read through clm.Property.GetValue(obj), so Id 5 yields "@5". That names a parameter that does not exist instead of comparing against the key. Splicing the raw value in as a literal would work for integers but not for text keys, and it would bypass Dapper's handling. I will use the property name instead, giving "WHERE Id = @Id", so the statement runs with obj as its parameter object. The change applies in both builders.

Every caller that passes obj to these builders must now also pass obj (or the item) to Execute or Query. That covers the SQLite helper's Update, its object-based select, and the collection's Remove. The helper's Update also has to pass obj rather than null to get the clause at all. Tests should pin down that Update changes only the target row and that UpdateOrInsert and IsExist find rows by ID. They should also check that Remove deletes exactly one row.